The VIP offer panel quietly skips its confirm label text and its pop-in animation when a named UI element is missing or has the wrong type, so broken prefab wiring goes unnoticed. A missing element should fail at once. The class comment should also say plainly that no VIP product is sold.

Today Awake only sets the localized text 70017 if UIComponents holds "Lab_sure" as a Text. Show only runs AnimMgr.Enlarge if "Tr_bg" is a Transform. When either is absent or mistyped, the panel still opens, but with stale button text or no scale-in, and nothing reports it. The level-up and loading panels use the same guard style, and I am dropping it there as well. I could log a warning in the guard branch, but that keeps the noise and still lets a broken panel ship. Indexing the dictionary and casting directly throws a KeyNotFoundException or an InvalidCastException on the first open. That points straight at the bad prefab and matches how the other panels read their components.

This depends on base.Awake filling UIComponents before the lookup. That probably holds, since the old code read the dictionary at the same point, but it is worth a look. The summary comment's "no store here" wording is vague, so I am rewording it to say no VIP product is sold. Buying still only tells the player that the purchase could not be made, and VIP stays off. A test should load the VIP prefab and assert that both "Lab_sure" (Text) and "Tr_bg" (Transform) are registered. It should also check that opening the panel with either one missing throws rather than passing silently.